When the TCP connect to the endpoint fails in the Level2 physical-layer send, the socket's TcpClient is abandoned and only cleaned up by the garbage collector. A failed connection attempt should release its client right away instead of waiting for finalization.

Right now the send method creates a TcpClient, calls Connect(EndPoint), formats the data as hex, writes it, logs, and then calls CloseConnection. If Connect throws, nothing closes the client. The existing comment admits this: the close is skipped when Connect or Write throws, and the client is left to the garbage collector. A connect failure is the likely case, since an unreachable device or refused port fails on every try. Repeated retries can then pile up unclosed sockets until finalization runs.

I'll wrap only the Connect call in a try with a bare catch that closes the client and rethrows. The caller then sees the same exception, and no new type or handling is added. I'm not using a using block around the whole method, because the success path already goes through CloseConnection, which probably does more than dispose. Write failures stay as they are, and I'll narrow the comment to mention only Write. The client helper elsewhere that connects with NoDelay gets the same treatment. A test should check that a refused connection still propagates its original exception.